The creditors outstanding report adds up its debit and credit columns wrongly, or fails outright, when the phone's decimal mark is a comma and an amount has paise (for example 10100.5). Totals and the balance should come out right under any regional setting. Tests also need an easy way to load the demo company with changed data.

The outstanding screen reads each Debit and Credit string from the reader and sums them with Convert.ToDouble, which follows the current culture. Under de-DE a stored "10100.5" is misread, because the period is not the decimal mark there. The data itself is always written with a period, so I parse with CultureInfo.InvariantCulture. I want a test that runs the screen under de-DE with Sharma Traders' debit set to 10100.5. It should pin down that the debit total reads 19550,5, the credit total 3000 and the balance Bal.Dr. 16550,5, and it should put the culture back afterwards.

To set that data up I need the same steps as the existing voucher decimal test: copy Demo.ajm under the storage folder, open it with SqliteConnection and password "abc", and run an UPDATE. Right now that code is written inline in the voucher test, and CompanyFileTests has its own private Company helper and Storage property. Rather than copy the block a third time, I move Company and Storage into the shared Touches base and give Company an optional sql argument. The voucher test then becomes a single Company call. After that its System, System.Linq and Mono.Data.Sqlcipher usings are no longer needed, and the CompanyFileTests copies go away.